The launcher hard-codes installation names as string literals in several places: the skip-update flag, the single-instance mutex name, and the executable name used by the updater. If one copy is edited and the others are not, the update relaunch or the single-instance handoff silently breaks. Each of these names should be defined once and shared.

Today OnlineGame checks whether arguments[0] equals the literal "--skip-petpetwalk-update". The updater has to pass exactly that string when it relaunches, so the two sides only agree by coincidence. The same applies to the Local\PetPetWalk.WebDesktop mutex name, and in DesktopUpdater to "PetPetWalk.exe", which is compared against Application.ExecutablePath. If one spelling drifts, the relaunched copy checks for updates again, or a second launch no longer finds the running instance.

I'll have OnlineGame read DesktopUpdater.SkipFlag and WindowsInstallation.GameMutex, and have DesktopUpdater use WindowsInstallation.Executable. The flag belongs with the updater because the updater is what produces it. The mutex and executable names are facts about the installation. The values must stay byte-for-byte the same so that an already-running older copy still shares the mutex. I still need to check whether the relaunch code that builds the argument list uses SkipFlag. A test should assert that the constants keep their current values and that ArgsAfterUpdateFlag still strips the flag.